When a chart is set to microseconds, its time axis is still titled "Time (ms)", just like the millisecond setting. The axis is mislabelled and readers misjudge the timing of the waveform. Microsecond charts should read "Time (us)", and millisecond charts should keep "Time (ms)".

The axis title is picked from _timeUnit by an if/else chain, and the same chain appears in two places: once in the initial setup and once in the routine that reapplies the unit. In both, the MICRO_SECOND branch assigns "Time (ms)", the same text as the MINI_SECOND branch. The enum even carries a doc comment on MINI_SECOND saying both units get "Time (ms)", which states the bug as if it were intended. I'll correct the string in both branches. I considered merging the two chains into one helper, but that reshapes the class for a one-word fix, so I'll keep the duplication. The misleading enum comment goes away.

A test should build the chart with MICRO_SECOND and expect "Time (us)". It should then switch to MINI_SECOND and back through the unit setter, so that both code paths are covered and a switch doesn't leave a stale title. Other places that show units probably deserve a look too.